The size measure for a marked object's bounding box currently returns the full diagonal, so a 3 by 4 box gives 5. Callers expect a radius-like value, so marks come out twice too large. The measure should return half the diagonal, so a 3 by 4 box gives 2.5.

The method first checks whether either SizeByX or SizeByY is approximately zero via IsAprEqlsRlVls, which per its comment means within 0.000001. If so, it returns -1. Otherwise it returns the square root of the sum of the squared sides, which is the full diagonal. The trouble is that callers probably treat this value as a radius, like the distance from the box centre to a corner, so anything sized or placed from it is twice what it should be. The smallest fix is to divide the existing expression by 2.0 and update the comment's example to 2.5.

The flat-box sentinel of -1 has to stay as it is and not be halved, since callers probably test for that exact value. I could halve each side before squaring, which gives the same result, but dividing at the end keeps the formula readable. Any caller that was already compensating by halving the result still needs a look. A test should pin the 3 by 4 box to 2.5, and a box with one side at zero, or within 0.000001 of zero, to -1.